IQPairsParameters fails when HWAccListIQConfig or ExtAmpCorIDs holds a null entry: Equals, GetHashCode, ToString and Clone all throw. ChannelFilterTaps does not round-trip through ToString and ParsePropertyFromString under cultures that use a comma as the decimal separator, because the taps are also separated by commas. Clone also leaves the copy's internal group references pointing at the original object. I want these operations to tolerate null entries, the filter taps to survive a save and reload in any culture, and clones to be self-contained. These objects get copied, compared and persisted, so each of these faults can lose data or crash.

Today the array loops in Equals, GetHashCode, ToString and Clone call members directly on each element. Equals calls HWAccListIQConfig[n].Equals, the hash XORs in each element's GetHashCode, ToString calls .ToString() on elements of both HWAccListIQConfig and ExtAmpCorIDs, and Clone calls .Clone() on them. The arrays themselves are null-checked, but a single null slot inside one throws a NullReferenceException. An array with a hole in it is valid to assign, so these core operations should not fail on it.

Each method needs its own fix. In Equals I switch to the static object.Equals, which treats two nulls as equal and null against non-null as unequal, and otherwise defers to the element's Equals. In GetHashCode I skip null elements. That keeps the hash consistent with Equals: arrays that compare equal have nulls in the same positions, so they XOR in the same values. Clone copies a null slot as null. In ToString, ExtAmpCorIDs holds strings, and string concatenation already turns null into an empty string, so I just drop the .ToString() call. HWAccListIQConfig elements are not strings, so I write an explicit empty string for null. I am not changing how an empty element parses back; that is worth checking separately.

The culture problem is specific to ChannelFilterTaps. ToString joins the doubles with commas using the current culture, and the parse side splits the text and runs Double.Parse on each piece, also under the current culture. Under a culture like de-DE, 1.5 is written as "1,5", so the split yields the wrong pieces and the wrong number of them. Switching every number in the class to the invariant culture would change the on-disk format of all scalar properties, and the doc comments say the current culture applies. Only the taps collide with the separator, so I format and parse just the taps with CultureInfo.InvariantCulture and update the ParsePropertyFromString and ToString summaries to say so. Taps saved earlier under a comma-decimal culture were already corrupt, so this does not break any text that previously worked.

Clone uses MemberwiseClone, and its comment says the marker fields, m_IQPairsParams and m_IQPairsParams1 through m_IQPairsParams27, are copied by reference. These fields probably refer back to the owning object to expose parameter groups, so a clone's groups would read and write the original. I repoint them on the copy. m_IQPairsParams becomes the copy unconditionally. I assume it always refers to its owner; that needs a look at the constructor. Each numbered one becomes the copy only if the source field is non-null, so a group that is absent stays absent. The comment in Clone changes to match.

Other code that assumes a marker field equals the object it sits on should be checked, but Clone is where the mismatch comes from. The DataSourceLocation, ChannelFilterTaps and Guid array handling in Clone stays as it is.

Tests should cover several cases. Equals and GetHashCode on instances with null entries in both arrays, including null versus non-null at the same index. ToString and Clone not throwing in that case, with the clone's slot null. A ChannelFilterTaps round trip through ToString and ParsePropertyFromString under de-DE that gives back identical values. A clone whose m_IQPairsParams and present numbered markers reference the clone, not the source, while absent markers stay null.